The spawn-sound calls in RollingHoleManager_3 cast the result of Instantiate with "as GameObject". The casts are redundant and inconsistent with modern Unity usage. The same pattern appears across the project's other managers. Clean it up so the code is uniform and easier to read, with no change in game behaviour.

In RollingHoleManager_3, when a white or red ball triggers the hole, the code destroys the ball after 2 seconds and bumps WhiteBallCounter or RedBallCounter. It then instantiates WhiteBallSound or RedBallSound at the hole's transform and destroys that object after 0.5 seconds. Each Instantiate result is cast with "as GameObject". That cast is probably a holdover from the non-generic Object overload. If WhiteBallSound and RedBallSound are GameObject fields, which I should confirm in their declarations, then Instantiate resolves to the generic overload and already returns GameObject, so the cast does nothing.

I am dropping the cast instead of switching to an explicit (GameObject) cast, since neither is needed. I am doing the same across the sibling managers (RollingHoleManager_1 and _2, the Runner and Maze scripts) so they all read alike. The one risk is a field typed as Object, where removing the cast would fail to compile. That makes a clean compile the real check. Any test should confirm that the sound objects still spawn and are destroyed after 0.5 seconds and that the counters still increment.